The Room binding exposes InvalidationTracker members with placeholder parameter names. NotifyObserversByTableNames takes a params array called p0, and the abstract Observer.OnInvalidated takes a collection called p0. IntelliSense and generated docs therefore tell callers nothing about what to pass, and anyone subclassing Observer inherits a meaningless name. Callers also cannot use named arguments sensibly. I want these parameters to carry descriptive names that reflect that they are table names, in line with the naming cleanup going on elsewhere in the Room bindings, with no change in behavior or JNI signatures.

Today NotifyObserversByTableNames takes params string[]? p0. It builds a Java String array from it with JNIEnv.NewArray and passes that array to a nonvirtual void invoke of notifyObserversByTableNames. In the finally block it copies the Java array back into p0 with JNIEnv.CopyArray, deletes the local reference, and keeps p0 alive. The copy-back and the deletion run only when p0 is not null and the native pointer is not IntPtr.Zero, while GC.KeepAlive (p0) always runs. The nested abstract Observer.OnInvalidated declares its ICollection<string?>? parameter as p0. Nothing is broken at runtime. The problem is that the managed surface gives no hint that both values are table names.

I'm renaming both parameters to tables, since both hold sets of table names. In the method body, the local native_p0 becomes native_tables, and every use and comment that refers to p0 is updated to match. The Register attributes, the JNI signature strings, the XPath comments and the null and IntPtr.Zero guards in the finally block all stay as they are, so the runtime behavior is identical. The RoomDatabase parameters are getting the same treatment: config for CreateOpenHelper, sql for CompileStatement and query for Query. The names here should read the same way.

The simplest route would be to edit only the signature. I'm also renaming native_p0 because a leftover p0 in the local name and in the comments would mislead readers about which value is being copied back. The real compatibility concern is source-level. Callers using named arguments (p0: ...) will stop compiling. Subclasses of Observer that override OnInvalidated keep compiling with whatever parameter name they chose, but they may get an analyzer note about the mismatch. That is probably acceptable for an API cleanup. The generator metadata that controls these names still needs a look, so that a regeneration doesn't bring p0 back.

A test should call NotifyObserversByTableNames with several names, with no names and with null, and confirm it doesn't throw and still reaches Java. A test should also check, through reflection, that the parameter names are tables. An Observer subclass should still receive its OnInvalidated callback.